The main-menu tests cover getting into free mode, but nothing checks where the chosen car ends up. The level tests also need the same text and shown-object helpers. Free-mode entry should also confirm that the car stands at the selected parking's spawn point.

MainMenuTests defines two private helpers. Text reads a UI Text component's string. Shown lists which of name1 to name20 are active. The new LevelTests class also needs both of them, for the timer text and for which car and parking are shown. I don't want two copies, so I move both helpers into the shared Play base class as protected members. Play then needs a using for UnityEngine.UI, because Text comes from there. Cleared stays in MainMenuTests, since only the menu tests use it.

The last free-mode test already checks that FreeMode loads with Parking4 as the only parking shown. It says nothing about the vehicle. I add an assertion that Car1's transform position equals Spawn4's, which pins the car to the chosen parking's spawn. This is the same check the level tests make against Spawn2 and Car3.